Several identifiers in this MES communication helper are misspelled or misleading, which makes the code harder to read, search and maintain. The second timestamp endpoint field looks like a typo of the first, the reply variables in the MES and timestamp request methods are spelled "recevied", and the encoding variable in the text conversion helper carries a "utf8" name while holding the GB2312 encoding. I want these names corrected so they say what they hold. Nothing observable may change: the same URLs must be called, the same log text written and the same conversion result returned.

The class keeps three static settings: mesurl from Settings.MESUrl, timeurl from Settings.TimeCuo, and a field named timeur2 from Settings.TimeCuo1. The timestamp request method picks timeur2 when deviceType equals "29" and timeurl otherwise, calls helper.WebGet with the timestamp appended as a query parameter, logs the reply and deserializes it into TimeChuoInfo. The MES request method posts the serialized e<string> object to mesurl, logs the reply and deserializes it into MachineInfoCache. Both store the HTTP reply in a local named receviedMsg. Further down, the text conversion helper gets the GB2312 encoding into a variable called defaltutf8, encodes the text with it, converts the bytes to UTF-8 with Encoding.Convert and decodes them with utf8.

None of this is a runtime bug. The problem is purely in the names. timeur2 reads like a slip of timeurl, so anyone grepping for "timeurl" misses the second endpoint. receviedMsg is a spelling error repeated in every use. defaltutf8 is the worst of the three: the comment above it already says the text is encoded as GB2312, yet the variable name tells the reader it is a default UTF-8 encoding, which sits right next to the real utf8 variable in the Encoding.Convert call and makes the source and target easy to confuse.

I am only renaming, not reworking the methods. The helper's other oddities, such as the serialized e object in the timestamp method being logged but never sent, or the unescaped timestamp in the URL, are documented in comments and outside this cleanup. Changing them would change behavior, and this task must not. So timeur2 becomes timeurl2, matching timeurl; receviedMsg becomes receivedMsg in both methods; defaltutf8 becomes gb2312, naming what Encoding.GetEncoding("gb2312") returns. I leave utf8Bytes alone, since after the Convert call it really holds UTF-8 bytes and renaming it would need a second variable.

Scope is what I have to be careful about. timeur2 is declared with no access modifier inside the class, so it is private and its only readers should be in this file; I still want a project-wide search to confirm nothing else refers to it. receivedMsg is a local in two separate methods, so each method's declaration, null check, log calls and deserialize call all need the new name, including the else branch that logs the empty-reply message. gb2312 is local to the conversion helper and appears in three places. Any missed occurrence simply fails to compile, which is a useful safety net for renames of locals and private fields.

The string literals must stay byte-for-byte identical. The log messages, including the Chinese text, the "TimeCuo-01"/"TimeCuo-02" prefixes and the "?timeStamp=" query fragment, embed the variables but not their names, so renaming does not touch them. The "29" comparison and the order of the conditional branches also stay as they are, so device type "29" still goes to the TimeCuo1 endpoint.

For verification, a successful build is the main check. Beyond that, a test worth having pins down that the timestamp method requests Settings.TimeCuo1 for device type "29" and Settings.TimeCuo for any other type, that the MES method still returns an object with null fields on an empty reply, and that the conversion helper returns the input unchanged for text GB2312 can represent. Those assertions hold before and after the renames and guard against an accidental swap of timeurl and timeurl2.